Two problems with the product data class. When the sftdtl table has no rows, listing all products fails under Mono instead of returning an empty list. `update` always returns true, even when deleting the old rows or inserting the new one fails. Callers and tests need an empty list and an honest success result.

RetriveALL loops directly over `db.Query(selectQueryString)`. Under Mono's WebMatrix.Data, a query that returns no rows gives null rather than an empty sequence, so the loop throws on an empty table. I could wrap the loop in a null check. Falling back to an empty dynamic array with `??` is shorter, leaves the loop body alone, and still returns an empty list. A test listing an empty table should get an empty result and no exception.

`update` calls `remove(p.name)` and then `adddata(p)`, ignores both results, and returns true. I'll return `remove(p.name) && adddata(p)` so the result reflects what happened. Because `&&` short-circuits, a failed delete skips the insert. There is still no transaction, so if the delete succeeds and the insert fails, the rows are lost, and the comment should still say that. Tests should check that update on an existing name leaves one row with the new details. They should also check that with the table dropped, `adddata`, `remove` and `update` all return false. I still need to confirm that `remove` and `adddata` report failure rather than throw.